The drop-down list mode of FilterTextBox is renamed to eType.DropDown, and callers that still use eType.Combo must follow. The observation detail control in the DevEx namespace sets Combo on every category list field: Nachweistyp, Alter, Verhalten, Qualität, Reproduktion, Substrat, Substratzustand, Deckungsgrad, Trägerbaum, Quartier, Genauigkeit Anzahl, Einheit and Nachweissicherheit. These fields should use the new name so the code stays consistent with the control and with the other analysis forms. Each field should keep working exactly as it does now, as a drop-down list with the same entries.

Today the control fills thirteen category list fields with the same pattern. It clears sExceptCaptions and adds the DisplayMember of the matching dataset type. Inside a With block it sets .Type to FilterTextBox.eType.Combo and .OwnerForm to ParentForm. It then calls AddDataTable with the StdDataTable for that dataset type, plus the DisplayMember, the ValueMember and the except captions. The fields are txtNachweistyp, txtAlter, txtVerhalten, txtQualitaet, txtReproduktion, txtSubstrat, txtSubstratzustand, txtDeckungsgrad, txtTraegerbaum, txtQuartier, txtGenauigkeitAnzahl, txtEinheit and txtNachweissicherheit.

What needs changing is the name of the mode, not how the fields behave. FilterTextBox's list mode is being called DropDown. The other callers I am touching now use eType.DropDown: the wolf genetics monitoring control, FFHLRT_Analysis_8, FFHLRT_Analysis_9, FFH_Analysis_7 and FFH_Analysis_8. So this file has to match. If Combo is gone from the enum, this file will probably no longer compile. I still need to check FilterTextBox itself and see whether Combo remains as an alias or has been removed outright.

I am keeping the change to a one-token swap on each .Type assignment. The thirteen blocks are nearly identical, and a small helper that takes the textbox and the dataset type would be tempting. But the blocks are not truly uniform. The Alter block passes ID_AddIn into StdDataTable, as its comment says. The Genauigkeitsanzahl and Nachweissicherheit blocks call StdDataTable without a category, so their list is the same for every observation. A shared helper would have to carry those differences, and that refactor is unrelated to the rename. Keeping Combo as an obsolete alias is another option, but it leaves two names for one mode, and the other call sites are switching to DropDown anyway.

The edge cases are in what stays the same. The AddDataTable arguments, the except captions, OwnerForm and the special StdDataTable calls for Alter, Genauigkeitsanzahl and Nachweissicherheit are all left alone. So the entries and the hidden captions should not change. The one risk is in FilterTextBox: DropDown might not be the same value Combo was. It could have a different underlying number, or branch differently in the control's Select Case, or be stored somewhere in settings. I still need to check that before assuming the behaviour is identical. The Trägerbaum and Quartier blocks have a blank first line inside the With. That only affects layout.

Beyond this file, I need to search the whole solution for any remaining eType.Combo uses, including fully qualified ones like Standard.Controls.DevEx.FilterTextBox.eType.Combo. A stale reference would otherwise break the build or keep the old name alive. The same group of changes also renames eAddInType, eFFHMode and some eComboDatasetTyp members. That is separate work, and none of those values are touched in this file.

A test should pin down that the control builds with the new mode name, and that each of the thirteen fields still opens as a drop-down list. Each list should show the same entries as before, with the display column from its except captions. Picking an entry should set the value from the ValueMember. For Alter, the list should still follow the AddIn-specific table. For Genauigkeitsanzahl and Nachweissicherheit, the list should be the same whatever the observation's category.